In the file-system document receiver's save routine, the local holding the incoming document stream is misspelled as "objStreamInount". The typo makes the code harder to read and search. The variable should read "objStreamInput", with no change in how documents are saved.

The save routine copies `document.Document` into a local named `objStreamInount`. It then sizes a byte buffer from that stream's `Length` and wraps the stream in a `BinaryReader` inside a `using` block. The name is a plain typo for "Input", and grepping for the stream variable misses it. Other files in this cleanup pass get similar naming fixes, for example an SSN fragment that was misleadingly called `phone_number`. I want this one to match.

The fix is a local rename only, so I change the declaration and its two uses, the buffer sizing and the reader construction, together. The variable is local, so nothing outside the method depends on its name. The read loop, the buffer size and the note that disposing the reader closes the document's stream all stay as they are. Existing save tests should pass unchanged. No new test is needed beyond confirming the project still builds.